The player-list decoders break on some ordinary server replies. A player name or clan tag whose last character is the colour marker '^' makes decoding throw. The basic list also numbers players 1, 3, 5 and so on instead of one per row. When the spectator team arrives under a real name rather than empty, the extended decoder should still put the player in Spectators and read the following fields correctly. Both decoders should handle these replies so the remote console shows accurate player data.

Both decoders strip colour codes by finding each '^' and removing it together with the next character, using Remove(index, 2). When the '^' is the last character, that call runs past the end of the string and throws. I keep the same loop but cap the count at Math.Min(2, length - index), so a trailing marker is dropped on its own. I make this change in all four places, name and tag in both playerListUpdate and playerListUpdateExt. Moving the stripping into a shared helper would be neater, but the smaller edit keeps the two decoders parallel and easy to compare.

In playerListUpdate, PlayerNumber is set to playerCounter + 1, and the same assignment also moves playerCounter forward. So the counter advances twice per row and Number comes out 1, 3, 5. The ext decoder already uses the slot byte, CurrentPlayerIndex, and its XP block looks players up by that slot. I do the same in the basic decoder. That removes the stray increment and makes PlayerNumber mean the same thing in both decoders.

The ext decoder's team switch sends unknown names to spectators and resets nameEnd so reading resumes right after the team start. I need to check that a spectator team sent as a name like "spectators", rather than an empty string, still resolves to Spectators and keeps the rest of the row aligned.

The test feeds the stub server a modified copy of its data file. "Gunner" and "[QW]" get a trailing '^', and the empty spectator team becomes spectators. It asserts that decoding completes and the existing expectations still hold. It pins Delta Echo's Number to 5, presumably its row position, and its Kills to 0 so that any misread after the team field shows up.